The Leave handling in the custom input controls uses cryptic local names: sv, t, dttmp, ddttmp, loginValue, list, list2. This makes the saved-at-Enter baseline comparison and the date completion hard to read. The code is also named differently for the same idea in each control. Rename these locals to descriptive, consistent names so each control reads the same way. Behaviour must not change.

In this control's Leave path, `sv` holds the value of `this.saveValue` captured before the field is cleared. `this.Text` is compared against it, and only a difference triggers completion, defaulting and validation. Inside that branch, `t` holds the trimmed text. A length of 6 gets "20" put in front, and a length of 4 gets the current year put in front. The names say nothing about their purpose, and the sibling controls use `loginValue`, `dttmp`, `ddttmp`, `tmp`, `list` and `list2` for the same roles. So I will rename across all of them: `savedValue` for the baseline, `trimmed` for the trimmed text, plus `num`, `defaultVal`, `codeMap` and `sortedMap` in the other files.

This is a pure rename. Every comparison, length check, literal and the order of clearing `saveValue` stay exactly as they are. The one risk is shadowing or a missed reference. The new names must not collide with existing members or other locals in these methods, which I still need to check. Existing tests of the Leave behaviour should pass unchanged: 6-digit and 4-digit date completion, and no processing when the text is unedited.